Starting POS from the CRM client always writes the same hard-coded user name and password into the POS data file. Each deployment needs to supply its own POS login without rebuilding the client, so the credentials should come from the application's configuration.

Today btnStrartPOS_ItemClick encrypts two literal strings, "demo_user" and a fixed password, with DecryptClass.EnCrypt and sSecretKey. It then writes them into g_PosDataFile as username and password elements, alongside a fixed "en" language. Every install therefore gets the same account, and changing it means editing and recompiling code. I want to read both values from ConfigurationManager.AppSettings under the keys "PosDataUser" and "PosDataPassword". The encryption call, the XML layout and the reset of Count_CheckPOS stay exactly as they are.

I'm using appSettings rather than a separate settings mechanism because it needs no new types and admins can edit it directly. The config files still need a look, since those keys have to be added. The edge case is a missing key: AppSettings returns null, and I still need to check how EnCrypt handles null. A test should confirm that configured values reach the file encrypted, and that missing keys fail clearly.